Reusing a network package after clearing it, or after setting an empty payload, leaves the old bytes behind. After removeData, shorter writes still carry stale trailing bytes and Length does not shrink. An empty payload leaves getbuff returning the previous stream. Cleared or empty packages should contain only what is written afterwards.

Right now removeData only seeks _stream back to offset 0. The MemoryStream keeps its length, so a shorter write overwrites the start of the buffer and leaves old bytes after it. Anything that reads the whole stream then sends those stale bytes. The empty-payload branch has a separate problem. It builds a new MemoryStream and wraps _buffer around it, but _stream still points to the old stream, so getbuff returns data that no longer matches what the writer produces.

For removeData I'll seek to the start and also call SetLength(0), which keeps the existing stream object instead of replacing it. In the empty branch I'll assign the new MemoryStream to _stream before creating the writer, so the two stay paired. The removeData summary and the inline comment need updating to match. Tests should cover two cases: write long data, clear, write shorter data, and check that the contents and Length equal only the short write; and an empty payload, where getbuff should return the new empty stream.